In the home scene builder, the mode carousel's ScrollRectSnap is fetched twice: once to set its pagination and again to wire the arrow buttons. The comment about the arrows also sits above the wrong line. Tidy this so the setup reads cleanly, with no change in behaviour.

Right now the scene builder calls carousel.GetComponent<ScrollRectSnap>() inline just to assign pagination. On the very next lines it calls the same method again to fill the local modeSnap, which it then uses for previousButton, nextButton and the UpdateText listeners. The comment about arrows refreshing the home texts and swipes clicking the arrow sits above that second lookup rather than the button wiring it describes. Because of this the two lookups look like they might target different components when they don't.

I'll take modeSnap first and set modeSnap.pagination from modes.pagination.GetComponent<Pagination>(). Then I'll move the comment down so it sits directly above the arrow setup. Nothing else should change: the same component gets the same pagination reference, in the same order relative to the buttons, and the persistent listeners stay as they are. Nothing outside this method needs editing. A check of the built scene should confirm the carousel's ScrollRectSnap still references the Pagination and both arrow buttons.